The path-command kind enumeration now goes by a different type name: the `Kind` field on `PathCommand` has been retyped to it. This file still refers to the old `PathCommandKind` name, so it no longer builds. Shape path offsetting must keep working exactly as before.

This loop walks `path.Commands` and shifts each move, line and Bezier command left and up by `offsetX` and `offsetY`. Those offsets are in points, so they are converted with `FormulaUtil.PointsToEmu` before being subtracted. `MoveTo` and `LnTo` commands are cast to `PathPointCommand`, and their X and Y are adjusted. `CubicBezTo` and `QuadBezTo` commands are cast to `PathCurveCommand`, and every entry in `Points` is moved. The only problem is that the kind comparisons name `PathCommandKind`, which no longer matches the type of `PathCommand.Kind`.

I will point the four comparisons at the new type and leave the members and the arithmetic alone. A per-file using alias would also compile. I avoid it because the neighbouring move, scale and path-building code switches to the new name directly, and one spelling is easier to follow.

Behaviour stays as it is:
- `ArcTo` and `Close` are still not offset in this loop.
- Curve control points still move one by one.

Other references to the old name probably remain elsewhere in the project, and a full build will show them. A test should check that a path containing move, line and Bezier commands is offset by the expected EMU amounts, with results matching the old ones.